When the chart is scrolled so that the view's starting index is negative (before the first candle), the QZX volume bars in CandleFutureQZXPlugin may try to read before the start of the volume data. The bars should render correctly for whatever part of the view has data.

Right now the render loop takes ViewContext.VisibleStartIndex as it is. It clamps only the end, to the smaller of VisibleEndIndex and the last index of _qzxVolumes. The comment even says the start is not clamped. If the viewport can begin left of the first bar, visibleStart can be negative. The loop then indexes _qzxVolumes with a negative idx, which probably throws or draws nothing. I want the lower bound to mirror the upper one, so I clamp visibleStart with Math.Max(0, …) and update the comment to match.

Clamping where the bounds are set keeps the loop body as it is. A per-iteration guard would scatter the same check, and offset mapping probably still goes through idx directly. If the clamped start goes past visibleEnd, the loop should just do nothing, but I still need to check how the loop compares the two. A test should render with a negative VisibleStartIndex and check that no exception is thrown and that bars are drawn from index 0 onward.